The login and registration endpoints are reached over plain HTTP, so usernames and passwords leave the client unencrypted. Both account requests should go over HTTPS to protect user credentials. This must hold for every place in the client that defines these endpoints.

Right now DatabaseManager's PHPLOGIN and PHPREGISTER point at the login and register PHP scripts with an http scheme. The same holds for every other endpoint in the class, including PHPVERIFYBETA, PHPGETITEMS, PHPADDITEM and PHPDELETEITEM. Login and register are the requests that carry the account password, so I am switching just those two to https and keeping the host and path the same. I could move every URL to HTTPS at once, or pull the scheme into a shared base string. But I want to keep this step narrow, and moving the other endpoints first needs a check that the server serves them over TLS.

DatabaseUserCreation keeps its own copies of PHPLOGIN and PHPREGISTER, so those need the same edit. Otherwise one of the two login paths would still send credentials in the clear. I should probably search the project for any other hard-coded login.php or register.php URLs. A test should check that both classes' login and register constants use https and still hit the same paths.